The order/position tracking adapter cannot handle the newer names that the rest of the service now uses for fill effects, position tracking types and sorting criteria. Fills come out as Expansion and Reduction, while consumers now expect Open and Close. Tracking types ByAccount, Detailed and DetailedPerDay, and the Time sorting criterion, are rejected as unknown or out of range. The adapter should map all of these in both directions and keep accepting the older names, so that callers using either set keep working.

Today the conversion from eOMPositionAction to OrderFillEffect turns eOM_PA_Expansion into Expansion and eOM_PA_Reduction into Reduction. The reverse switch knows only those older names. The position-tracking switch maps Net, FIFO and Gross and throws "Unknown position tracking type" for anything else. The sorting switch throws ArgumentOutOfRangeException for any criterion it does not list. Code around the adapter is moving to a newer vocabulary. The aggregating provider subscribes with PositionTrackingType.Detailed, and other code now uses OrderSide.None and OrderStatus.Filled and Mod. Because of that, ByAccount, Detailed, DetailedPerDay and SortingCriterion.Time currently fail at the boundary.

I plan to make the inbound direction emit the new names, so eOM_PA_Expansion becomes Open and eOM_PA_Reduction becomes Close. The outbound direction will accept both the new and the old names, using shared case labels. I prefer this to simply renaming the cases, because callers that still pass Expansion or Reduction should keep working. The new tracking types fold into the two engine modes: ByAccount goes to ePT_Net, and Detailed and DetailedPerDay go to ePT_Gross. Time sorts like LatestStatusUpdateTime. Those collapses lose information going back the other way, but this switch only converts outward, so nothing needs to round-trip. Any code that compares the result against Expansion or Reduction will now see Open or Close instead, so those call sites probably need a check.

The sibling sort mapping in another adapter also needs a new case, SortByModificationTime, which maps to significant-change time. Tests should check that each new enum value converts and no longer throws. They should also check that the old and new fill-effect names give the same eOMPositionAction, and that Expansion and Reduction now come back as Open and Close.